The cache index test does two jobs. It checks the index line format and the cached file, and it also deletes a picture and expects shutdown maintenance to prune it. The pruning part should leave this test so it checks only what the cache writes.

Today the test caches a folder and reads LocalCachedImagesFilename. It asserts that the first entry splits on '|' into 4 fields and that the file named by the second field exists under LocalCachePath. It then deletes sub/deep.jpg, installs a fresh Library.Local image manager through PhotoStackerController, calls StopCaching(true), and expects 3 index lines and 3 cache files. That second half depends on a different behaviour: what maintenance does at shutdown. So a change in pruning would break a test that is meant to check the index format.

I will cut the test off after the file-exists assertion and leave the format checks as they are. Elsewhere I am adding a using for the PhotoStackerLib.Utility namespace, which is probably related. Whether the pruning behaviour needs a test of its own still needs a look, and if so that test should pin down the counts after StopCaching on its own fixture.